Every test class in the questionnaire suite carries its own copy of the same helper. Each one reads the saved question for questionnaire 101 out of the phone's db.json. Several classes also repeat the command sequence that opens questionnaire 101. When the storage path or the document layout changes, every copy has to be edited, and a missed one fails in a confusing way. The suite should have one shared way to read a saved question and to open questionnaire 101, and every test class should use it.

Today GridTests has a private static Question(Phone, long) method, and PickerTests, QuestionTests and SupplementTests have the same one. It parses db.json under the phone's DataDir, inside inspector1@onyx.example/questionnaire.cblite2, and returns the entry in docs.qqi_101.body.questions whose qqii_Id matches. PickerTests and QuestionTests also define Open101 (hamburger, Sort by ID, MainListView#1) and a Then helper that prefixes commands with it. SupplementTests keeps its own Open101 array. None of this is specific to a test class; it is knowledge about the phone's storage and about navigation.

My plan is to put these on the Phone test harness, since every helper already takes a Phone or feeds commands to it. That means an instance method phone.Question(qqii_Id), a static Phone.Open101, and a static Phone.Then101. Putting them in a separate static helper class would also work. Phone is the more natural home, though, because DataDir belongs to it and the call sites read better as phone.Question(10129). In GridTests the change is only that: delete the local Question and switch the assertions over. The reads stay lazy, so every call re-parses db.json after the run. That matches the current behaviour, and the assertions still see the latest saved state.

The Phone class itself still needs these members added. SupplementTests' Refreshed101 should concatenate Phone.Open101 instead of its own array. Other test files may hold the same copies and need a look. Nothing new needs testing. The existing grid, picker, question and supplement tests should pass unchanged, and they confirm that the shared helper finds the same questions and answers the local copies did.